Each scene test class (messages, friends, ranking, missions and others) carries its own copy of the same small helpers. These build a named object with parts, make a prefab template, write a canned server reply, count the requests made to an interface id and fake a button click by its target name. Some of the copies also borrow from the library test class. The copies can drift apart, and a fix has to be made in every file. I want the mission tests, and the other scene tests, to use one shared version of each helper, with no change to what any test checks.

The mission test class defines several private statics of its own. Obj and Template forward to Job05_LibraryTests. Reply writes a JSON file named after the interface id into game.Server.RepliesFolder. Click<T> makes a throwaway GameObject, sets the component's targetName field through reflection, sends OnClick and destroys the object. Count counts game.Server.Requests entries equal to "/tp/interface/" plus the id. The ranking, message and friend test classes hold near-identical copies. The message class has a non-generic Click that is tied to MessageClickEventReceiver. That duplication is the whole problem. Nothing is broken, but every new scene test copies the block again, and the copies already differ in small ways.

I am moving these helpers onto the shared fixture. Replies and request counts depend on a running game, so they become instance members: game.Reply(id, json) and game.Requests(id). Obj and Click<T> need no fixture state, so they become statics on GameFixture. Each test file gets `using static GameFixture`, which lets the existing calls such as Click<MissionButtonEvent>("DayLeft") compile unchanged. Building a prefab template is a scene concern, not a fixture concern, so it goes to StudyScene.Prefab, and every Template(...) and Job05_LibraryTests.Template(...) call switches to that. I could keep the forwarding shims that point at Job05_LibraryTests, but then the library tests stay the hidden owner of shared scaffolding. Making the fixture the owner is cleaner.

This is a test-only refactor, so it has to keep behaviour exactly. game.Requests must match the full path "/tp/interface/" plus the id, as Count did. If it matches a prefix or a substring, an assertion like Assert.Equal(0, ...("tp3061")) could start counting other ids. Reply has to write to the same replies folder with the same ".json" name. Otherwise WeekReply and the error-reply test would silently get the default server answer, and the alert test would fail for the wrong reason. StudyScene.Prefab has to behave like the old Template: the mission scripts look prefabs up by name ("numberToImage", "MissionRankingItem", "MissionPaging", "MissionClear", "TP406_ChapterSub" and others), and tests add components to the result afterwards. That implementation still needs a look to confirm it returns an inactive, findable template and not a live scene object.

The `using static` import risks name clashes. In the mission class I keep P, S, Ymd, Span and Week as local statics. None of them should collide with GameFixture members, but I need to check that. GameFixture.Label is already called with a qualifier and keeps working. The message tests keep a local Click(string) that delegates to GameFixture.Click<MessageClickEventReceiver>, because overloads of different arity coexist. The SelectMsgLabel objects there move to a shared named-label helper in the same pass.

Other files have to change together with this one: GameFixture gains the helpers, StudyScene gains Prefab, and each scene test class drops its copies. Job05_LibraryTests probably keeps or forwards its own Obj and Template, and Managers stays where it is. Any test class I do not touch must still compile against whatever remains there, so I need to check the callers of Job05_LibraryTests.Template and Obj before removing anything.

No new tests are needed. The existing ones pin the behaviour down. The week test must still see exactly 2 and then 3 tp1200 requests after DayLeft and DayRight. The chapter test must still see 0 tp3061 requests. The error-reply test must still reach the COM_MSG_SYSTEM_FAILURE alert, which proves the shared Reply writes where the server reads. If these and the ranking count checks (tp2130 at 2, then 4) still pass, the shared helpers match the removed ones.